When confirming an inventory item's destruction, the handler captures the current selection once but then keeps rereading `source.selected` for the null check and the small-stack path. If the selection changes mid-callback, it can act on a different item or crash. The confirmation should consistently act on the one captured selection.

In the confirmation callback I already take a local `selected = source.selected`, and the comment says the selection may have been cleared while the dialog was open. But the null check and the "three or fewer" branch still go back to `source.selected`. Only the splitter branch uses the local, since its lambda runs later. So the decision and the RPC can see a different selection than the captured one. The splitter path can even pass the null check on `source.selected` while the local it actually uses refers to something else. Reading the property repeatedly also means a change between reads could give a null dereference.

The fix is to use the local `selected` everywhere in this block: the null check, the `Count <= 3` test, and the `Object.Type`/`Object.Id` arguments to `NRPC.DestroyInventoryItem`. I'm not guarding `source.currentType` the same way; that stays as it is. A test should check that a cleared selection destroys nothing. It should also check that when the selection changes between capture and use, both the single-item path and the splitter path target the captured item.